The SEG-Y tests build their container from hand-copied registrations out of Client.Core's module instead of using the module itself. That made sense while the module waited on unfinished parts, but those copies can now drift from what the real program registers, in both types and lifetimes. The SEG-Y container should be assembled the way the program builds it for SEG-Y, so the tests exercise the real wiring.

Right now SeismicRoot adds the infrastructure and application modules and then registers three Client.Core lines by hand: IProcessingService as ProcessingService (Shared), ISeismicVolumeSimplifierSettingsStorage (Shared) and ISeismicVolumeSimplifierService (Singleton). Its summary says this is because Client.Core's module waits on parts not yet built. That reason probably no longer holds, so I can add the whole Client.Core Module and drop the copied lines. Keeping the copies would mean every change to that module's registrations has to be mirrored here by hand. If it isn't, the tests would pass against wiring the program never uses. I add the module right after the application module and keep the host registrations (AppInfo, NoUpscaling) after it. If a later registration wins in this container, the test's no-upscaling optimization service still replaces 010's one. I should confirm that ordering rule.

One edge needs a look. The Cores tests' comment now says the whole module wants the host's signed-in connection, and that is why CoresRoot keeps its hand-picked lines. For SEG-Y, I need to check that nothing these tests resolve depends on that connection. Otherwise I need to supply it as the host would. I update the SeismicRoot summary to say it takes the whole module. The tests should still read SEG-Y files and resolve the processing and volume simplifier services through the module.